Copying the plot to a JPEG needs screen scale factors to map the plot's on-screen area to captured pixels, but nothing currently works them out. The copy should get consistent scale values for the primary screen without relying on native gdi32 calls.

The form has no routine that fills in the screen resolution and scale values the JPEG copy of the plot depends on. I want one small routine that reads the primary screen size and sets TrueScreenSize, True_ResX, True_ResY, sclX and sclY. The obvious alternative is asking gdi32 GetDeviceCaps for the physical desktop size, but that adds a P/Invoke declaration and native dependency. Instead I take Screen.PrimaryScreen.Bounds.Size, the resolution as the program itself sees it, and this is the choice the summary records.

The catch is that sclX and sclY divide by that same Bounds width and height, so they always come out 1. The capture therefore works in the program's own pixel coordinates and never corrects for DPI virtualization. That is consistent only because both sides use the same view of the screen. The fields need to be declared at form level with types that can hold a ratio. I also still need to check that the copy routine calls this before it captures. A test should confirm that True_ResX and True_ResY equal the primary screen bounds and that sclX and sclY are 1.